The State class does not build against the state machine base class. It refers to machine members, for the abort flag, the state-setting call, the trace switch and the transition state, under names the machine class probably does not have. State should compile and keep its behaviour: ignore NextState after an abort, trace received exceptions, and route exceptions to the end state.

State.NextState first returns early if the machine has been asked to abort. It then asks the machine to move to the named state. If that throws a StateException, it sets AbortOnException and writes a trace event when the base class's switch has OnExceptionReceived turned on. ExceptionReceived stores the exception in LastException and then calls NextState with the machine's transition state. The problem is probably just naming. The machine class most likely exposes these as mAborted, DoSetState, a shared tracer switch and mEndState, so the State code fails to resolve them.

I'll point each reference at the existing member. I won't add aliases to the machine class, because that would leave two names for the same thing. The other references are being renamed in the same way: SMThread calls RemoveThread, and the trace event reads mCurrentState. The order of steps does not change. The abort check still comes first, and a failed move to the end state still ends in an abort. I'll update the ExceptionReceived comment to say that the transition state is the end state. Tests should check that after ExceptionReceived, LastException is set and the machine is in its end state. They should also check that NextState does nothing once the machine has aborted.